The uScript-generated relay for the application-info node in IAPHandler keeps its 23 out-values in locals named info0 through info22. That makes it impossible to tell, without opening the node's signature, that local_30_System_Boolean is fed from the "is playing" output. Other generated graphs in the project have the same problem with names like set, go and value. I want these locals to carry the meaningful names of the outputs they receive, so the relays can be read and reviewed. Behaviour must not change.

Today Relay_In_31 declares 23 locals, info0 through info22. It passes them all as out arguments to logic_uScriptAct_ApplicationInfo_uScriptAct_ApplicationInfo_31.In, then copies info3 into local_30_System_Boolean before testing the node's Out flag. The types give a hint: int, int, string, four bools, int, RuntimePlatform, and so on. The names give none, so a reader has to count positions to learn that info3 is the isPlaying output. The same habit shows up in other graphs, where locals called set, go and gameObject hide what they stand for. There I intend to name them track, parent, target and value, which lines them up with the parameters they feed or receive.

I will name each local after its matching out parameter in order: levelCount, loadedLevel, loadedLevelName, isPlaying, isEditor, isFocused, isMobilePlatform, targetFrameRate, platform, and the path, name, language, reachability, build and priority fields, ending with version. I am keeping every type and the argument order exactly as they are. Only identifiers change, so the call resolves the same way. The assignment becomes local_30_System_Boolean = isPlaying, which is the same value that info3 carried. I chose rename-only over wrapping the call or trimming unused outputs, because the node's In signature requires all 23 out arguments.

The risk is a slip where a name does not match its slot, for example swapping isEditor and isFocused. I need to check the order against the In declaration. The compiled behaviour should be identical. A test that runs the relay in play mode should show that local_30_System_Boolean is still true and the Out branch is still taken as before.